The asset bundle table writer saves each entry's AssetName, Path and Version, but it drops the CRC. Tools that read the table back cannot check bundle integrity or use the CRC when loading. Each written entry should also carry its CRC.

Right now WriteABTable walks _ItemList and builds one element per ABInfo with child elements for AssetName, Path and Version, then appends it to _NumElements. ABInfo already has a CRC field, but the writer ignores it, so the value is lost whenever the table goes to disk. The fix follows the existing pattern. I add a fourth child element, named CRC, holding the value's ToString(), placed after Version so the existing element order stays intact. I also update the summary comment so it lists CRC along with the other fields. Save failures are still not caught here, and that behavior does not change.

Something else probably still needs a look. The matching reader for this table should be updated to parse CRC, and it should tolerate older files that lack that element. A round-trip test should write a list with known CRC values, read the table back, and confirm the CRC survives alongside AssetName, Path and Version.